Nothing checks that the accumulator dialog refuses a name made only of spaces. If that check ever breaks, an accumulator could quietly be renamed to blank text. I want a regression test proving that a spaces-only name leaves the accumulator's existing name unchanged.

The accumulator dialog wraps an AccumulatorInfoCtrl whose _tbxName box holds the name. I believe its validation rejects blank names and raises a modal message. That refusal is probably not pinned by any test, so a change to trimming or to the validation order could let "   " through without anyone noticing. I only want coverage here, not a behaviour change, so only the test file changes. I should still confirm that the current validation really handles whitespace-only text and not just the empty string.

The test follows the existing pattern. OpenScenarioWithElk loads a scenario with an Elk population. A ModalAnswerer dismisses the error box so the run does not block. I build an AccumulatorInfo named "Age" from elk.AccumulatorData, call SetDataSource, then Show the dialog. I use the Field helper to reach the private _accumCtrl and its _tbxName, set the text to three spaces, and call ValidateChildren. The assertion is simply that age.Name is still "Age". That checks the outcome a user would see, rather than the wording of the message.